The decoding code that turns four raw bytes into floating-point readings, such as calibration gas value, temperature, humidity and H2S, puts an explicit `(float)` cast on every call to `Utilities.ByteToSingle`. The casts add noise, draw redundant-cast warnings, and make readers wonder whether a narrowing conversion is happening. I want these conversions to read plainly, with no cast, in both the user-configuration parsing and the sensor-data parsing paths. Every decoded value must stay bit-for-bit the same as it is today.

Wherever this file decodes a four-byte floating-point field, it fills a small byte array, calls `Utilities.ByteToSingle`, and wraps the result in `(float)` before assigning it. This happens in two places in the user-config parsing, where `CalibrationGasValue` is read from four consecutive bytes at `bufIndex`. It also happens in two sensor-data decoders. One copies contiguous bytes with `Buffer.BlockCopy` for `Temperature`, `Humidity` and `H2SData`. The other picks bytes at offsets 0, 2, 4 and 6 from `buf`, because that layout spreads data bytes two positions apart, as the nearby comment says.

Given its name, the helper probably already returns a `float`, so the cast is an identity conversion and only adds clutter. Before dropping it, I check the helper's declared return type and the types of the target properties. If `ByteToSingle` returned `double` and the properties were `float`, the cast would be a real narrowing and removing it would not compile. If both were `double`, the cast would round the value through single precision, and removing it would quietly change the stored values. Only the case where the helper returns `float` makes this a pure cleanup, and I confirm that before going ahead.

I could instead change the helper or add typed wrappers. That would touch shared code for no gain. The call sites are the only place the noise lives, so I edit just those assignments. I leave the byte gathering, the offset arithmetic (`bufIndex + 4`, `p += 4`, `buf + 8`) and the surrounding field reads untouched. The interleaved offsets in the second decoder look unusual, but they are deliberate, and this cleanup is not the place to question them.

On edge cases, a float-to-float cast preserves every bit pattern, including NaN payloads, infinities, negative zero and subnormals. Removing it therefore cannot change what lands in `Temperature`, `Humidity`, `H2SData` or `CalibrationGasValue`. Byte order is decided entirely inside `ByteToSingle`, which I am not changing. Since no other code file changes, I only need to make sure I catch every `(float)Utilities.ByteToSingle` occurrence in this file, so the style stays consistent.

A test should pin the decoded values for fixed buffers. For the config path, that means a four-byte sequence at a known `bufIndex` with an exact expected `CalibrationGasValue`. For each sensor decoder, it means buffers carrying known temperature, humidity and H2S values. The contiguous layout and the spaced 0/2/4/6 layout both need coverage, with exact float comparisons instead of tolerances. I would include one NaN or negative-zero pattern to show the bits pass through unchanged, and check that the read offsets still land on the following fields, such as `TempUnit` and `AlarmStatus`.